Each call to Scene.Frame reads the clock twice, once to compute Time.deltaTime and once to store lastFrame. The small time that passes between those two reads is never counted in any frame's delta. Over many frames this drift adds up. The reported frame times should add up to the real elapsed time.

Right now Frame computes deltaTime from DateTime.Now minus lastFrame, caps it with Math.Min at a third of a second, and then sets lastFrame from a second, separate DateTime.Now. Any time that passes between the two reads drops out. It is too late to count toward this frame's delta, and the next frame measures from a point after it. Each gap is tiny, but it is systematic. I'll read the clock once into a local variable and use that single value both for the subtraction and for lastFrame. That way consecutive deltas tile the timeline exactly. I considered switching to a Stopwatch, but that would be a bigger change than the bug needs.

The cap still applies exactly as before. When a frame is clamped, the extra time is still dropped, and that matches Unity's maximumDeltaTime. Nothing outside this method needs to change. A useful test would give the scene a controllable clock and check that the sum of deltaTime across uncapped frames equals the clock's total advance. Doing that probably requires an injectable time source, which would need a separate look.